The telemetry list request builds its query string using the current thread culture. On machines with non-Gregorian or unusual cultures the dates in `from_date` and `to_date` can come out in a form the server does not expect. The request URL should be identical on every machine, whatever its regional settings.

Today the path for `fd-telemetry-list.php` comes from an ordinary interpolated string. The `fromDate` and `toDate` holes use the `yyyy-MM-dd` format, but they are still formatted with the current culture. A custom pattern fixes the order and the separators. It does not fix the calendar: a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, produces a different year and month. The date separator handling may also vary. So a user's locale can change what the server receives, and analyzers probably flag this call for not passing a culture.

I'll build the string with `string.Create(CultureInfo.InvariantCulture, ...)`. That keeps the interpolation readable and avoids a separate `ToString` call with a format provider for each date. The escaped table name is unaffected. `CultureInfo` needs `System.Globalization` imported, and I still need to check whether the file already has it. A test should set the current culture to a non-Gregorian one such as th-TH and assert that the request query contains the Gregorian `yyyy-MM-dd` dates.